The class that unpacks and locates the bundled greeting clips is named CreateWallpaperResource. It has nothing to do with wallpapers: it writes the audio files to disk and reports where they are. Its morning constants are also inconsistent, since morning_3 is lowercase while every other clip constant is capitalised. Both problems mislead anyone reading the extraction code, the playback code or the tests. The class should carry a name that says it handles audio, and the constants should follow one casing pattern. Behaviour must stay exactly the same.

Right now ExtractAll_DefaultResources asks CreateWallpaperResource.TellPath() for a folder. It then calls each clip writer, from Morning_1 through Night_4, with that folder, a backslash and the clip's file-name constant. The playback classes build their URIs from Solid_TellPath() and the same constants, and the tests assert on them by name. So the class name and the morning_3 spelling are referenced everywhere the clips are touched. The wallpaper name is simply wrong for what the class does, and the lowercase morning_3 is an odd one out.

I'm renaming the class to CreateAudioResource and the constant to Morning_3. The alternative would be a thin alias, or leaving the old name with a comment. That would keep two names alive for one thing, and the point of this is to remove confusion. Every call site can be updated together, so a straight rename is cleaner. The values of the constants and the paths they produce should not change. Only the identifiers change, so extracted files keep the same names on disk, and existing unpacked folders stay valid.

Beyond this file, the header comment here, the playback classes, their comments and the test file all need the new names. That includes the inline comment that cites index 2 picking Morning_3. I still need to search the rest of the project for any remaining CreateWallpaperResource or morning_3 references, for example in the Settings window, so the build doesn't break. The existing tests should pin this down. They already check that CreateResourceDirectory produces ten files matching the embedded resources, and that a deleted Night_3 clip comes back, both through the renamed identifiers.